The in-game self-test no longer compiles, so none of its scenes can run. The race scene selects its parts with a helper that no longer exists. The shared part-selection check takes an options value of an unclear type instead of the plain "only" string that the scene reads from its RACE setting. The scene also imports a namespace it does not need. I want the race scene to build again and to keep its current behaviour. When RACE is empty, every part runs. When RACE names parts such as "join", "lanes" or "portal", only those parts run.

The race scene reads `Var("RACE")` into a local `only`. It then guards each sub-scene but WallRow (JoinChecks, LaneRides, WideRide, PadRides, and on through PortalRide) with `Has(name, ref only)`; WallRow runs only when `Var("RACE")` contains "walls". The shared helper in the Dev code is `IsSelected`, and right now it takes `ref dp options` and reads `options.only`. The name `dp` is unclear, and the race scene has no such value. Its `only` is a plain string. So the calls and the helper do not match, and the project fails to build. Several other self-test files fail the same way. They call `Banks` with a single piece where it now wants a collection, call `KitModel.Top` and `FlatSpot` without their newer arguments, and use `Kit.KitPiece` where `Kit` is a using-alias.

I will change `IsSelected` to take `ref string only`. Its meaning stays the same: it returns true when `only` is null or empty, or when it contains the part name. Then every `Has` call in the race scene becomes `IsSelected` with the same names, in the same order. I could add a `Has` wrapper instead, but that keeps two names for one check. Renaming the call sites keeps one helper that every scene shares. The second check, `IsToolSelected`, reads a different option set. It becomes an instance method over a new `only` field that holds SLED_SELFTEST_KIT, so it no longer needs an options parameter either. I will also drop `using Sledding.Race` and the other stale usings, which probably no longer resolve or are not used.

Matching is still by `Contains`, so one part name that is a substring of another would select both. None of the race names do that today. A test should check three things. With RACE empty, every guarded part is selected. With RACE set to one name such as "laps", only that part runs. Loading the plug-in still binds settings and registers its patches.